Saving workflow answers through SaveCapIndex currently lets any caller fill in another participant's open steps. The only requirement is that the posted entries carry that participant's identifier. A step should only count as answered when its owner saves it, or when an alias that the owner invited for this workflow instance saves it. Anyone else posting the same data must leave the owner's steps open. Separately, GetMainIndexFieldDefinition should return an empty list rather than nothing when a document has no main index fields, so clients can iterate it without special-casing.

Right now the SaveCapIndex handler updates WFSTEPS by matching WF_ID, DOC_ID, an open ASK = 0, the DF_ID and KUERZEL. KUERZEL comes straight from the posted entry's sVendorId. Nothing ties that value to the authenticated user. So whoever posts a WFIndexInfos array containing B's vendor id closes B's steps. The fix belongs in the WHERE clause. KUERZEL must also equal User.Identity.Name, or be one of the SUBMITTER_IDs in WFINVITED_ALIASES for this WF_INSTANCEID where ALIAS_ID is the caller. That keeps invited aliases working, which the extended alias test depends on. I prefer this over filtering the incoming array in C#, because the update already runs per entry and the database can enforce ownership in the same statement. The cost is three extra parameters per entry, in order: the caller's name, inf.sWF_ID and the caller's name again. ODBC parameters are positional, so that order has to match the placeholders exactly.

One consequence to keep in mind: a rejected entry simply updates zero rows. The call itself does not fail, and the index data is still written by CIndexDataHelper.UpdateIndex before the step update. So the tests must check the step state rather than the response. I check that B still sees 4 definitions from GetIndexFieldDefinition after A posts B's answers, and that B's own save then returns Result true.

For the alias path, the existing test only counts definitions and data. I extend it so the alias actually posts the infos it received to SaveCapIndex. Afterwards B's GetIndexFieldDefinition should come back empty. That proves the invited-alias branch of the new condition lets the alias answer on the submitter's behalf.

GetMainIndexFieldDefinition initialises feldInfoArr to null. When a workflow has no main index fields, the endpoint probably serialises null, not an empty array, which breaks a plain Assert.Empty and any client that enumerates the result. Initialising it to an empty FeldInfo array fixes that. I still need to check that the later code assigns rather than appends, so the normal case is unchanged. The test builds a bare workflow via NewWorkflow(Id("ARO")) and asserts the result for its B participant is empty. The existing Unauthorized check for an outsider stays as it is.